In the ECG waveform editor, Save can send a waveform to the device that no longer matches the file path shown. That happens if the path is edited after loading, or if a later load fails. Save should only write the waveform loaded from the path currently displayed, and say clearly when nothing matching is loaded.

Today EditWaveform fills customWaveform from textFilePath, and the save handler only checks that the path text is non-empty before asking "Save to device?" and calling DFS100.SavePatternRawData with customWaveform. Nothing ties the stored waveform to the path it came from. Typing a new path keeps the old data live, and a failed load returns early with the stale waveform still set. If nothing was ever loaded, customWaveform is probably null, and Save would dereference it. I'll drop the waveform whenever the path text changes (a TextChanged handler wired in the designer) and when loading fails. Save then refuses with a "Warning" box saying the file isn't loaded. I'm not comparing a stored path at save time, because clearing on edit keeps the state simple. While here, a failed device save should stop progressTimer and tell the user.

The test loads a 2500-sample file and then types a second path. Save must then show only "Warning". Pressing Enter loads the new file, and Save then shows "Save", gets Yes, and the preview holds 5000 samples. For that to work, ClosingMessageBoxes needs an optional answer, so the Yes/No confirmation can be accepted.